Module config files that declare the PohodaModuleConfig.xsd namespace come back empty when parsed: the XSLT arguments and XPath filters in them are ignored. Parsing should pick these sections up, because the config files and the serializer both use this namespace.

The helper builds an XmlNamespaceManager and binds the "config" prefix to the namespace URI ending in lowercase "pohodaModuleConfig.xsd". Every XPath that selects XsltArguments and XpathFilter elements goes through that prefix. Namespace URIs are compared as exact strings, so a document declaring "PohodaModuleConfig.xsd" with a capital P matches nothing. That document is what the generated configuration class serializes to, and it is what real configs use. No exception is raised; the arguments dictionary and the filters just stay empty.

The fix is to bind the prefix to the capitalised URI, the embedded schema's target namespace, and to update the comment to say so. I reject matching both spellings or ignoring case, because validation against the schema already needs the exact target namespace. Other references to the old lowercase URI probably need a look. Tests should parse a config in the capitalised namespace and check that arguments and filters are read, including sections placed under a foreign root.